Several comments in the Bruker folder reader client have grammar slips. One says "hand back" where it should say "hands back". Another, "Both Both and any unlisted enum value", reads like a typo. Elsewhere, "folders" is missing its apostrophe. Fix the wording so the docs and comments read cleanly and explain the code clearly. Behaviour stays as it is.

This is comment-only cleanup. On InterleavedProfiledAndCentroidedDataReader, the typeparam doc for TCentroidedReader says "A SharedReader that hand back centroided data". The verb needs to agree with the singular subject, so it becomes "hands back". In CreateReader's switch on ProfiledOrCentroided, the comment above the default branch reads "Both Both and any unlisted enum value reach this branch". The doubled word looks like a mistake. It actually means the enum member Both, plus any value not listed, falls through to the interleaving reader. I'll rephrase it as "Both, and any enum value not listed, reach this branch" so it keeps that meaning and stops looking like a stutter.

In the companion folder reader, "Find the folders data file" gets its possessive apostrophe. None of these touch executable code. The default branch still builds an ApplicationSideDictionaryScanReader around both readers, so no tests are needed. A build is enough to confirm that the XML doc comments still parse.